When the local API checks for an update, it can reuse an installer of an earlier build that is already in its Updates folder under the same file name, and it then launches that installer instead of the new release. The update check should always obtain and stage the installer for the version the cloud just offered. The installer should also only be accepted from the same cloud that answered the version check. Without this, a forced update can silently install the wrong build.

Right now the update service puts every installer directly into Updates under the base directory. It takes the file name from the download URL and skips the download if a non-empty file with that name is already there. That reuse was meant to avoid downloading the same version twice. But the name alone does not say which build the file is. If an earlier build's setup sits there under the name the cloud now gives the new one, we stage or launch the stale file. Comparing hashes would need something from the cloud I can't rely on. Always re-downloading would throw away the reuse. So I'll give each version its own folder, Updates\{availableVersion}, and keep the reuse check inside it. The ReadyToInstall status text should name that folder. Whether availableVersion can ever hold characters that are invalid in a path still needs a look.

Since the installer gets launched as it is, I'll also reject a download URL whose scheme, host and port differ from the CloudServices base URL. In that case the status is set to Error and the method returns before anything is written to disk. For the test, the fixture plants an earlier build's installer in Updates under the name the cloud will return, "JasmineLocalAPI_Setup_5.2.0.exe", containing "an earlier build". The test should check that the update check downloads the new build rather than picking up that file.